The resource tests check the inside of the loaded models and templates: parameter values, which child rows are non-null, back-references, template counts, and string-key lookups. They break whenever the resource layout shifts, yet they never check what a new site actually gets from those resources. I want that coverage to come from building sites instead. A new give-way site should be checked for its leg names and its movement numbering on both driving sides. A new metered roundabout should be checked for taking its sequence and phases from the model's metering settings rather than the signal ones.

The give-way test builds a four-leg site from the GivewayYield template, once with StandardLeftModel and once with StandardRightModel, major road north-south. It only checks which movements each movement gives way to. The model's leg naming and movement-ID numbering are checked elsewhere by calling resource-manager and model methods directly. Those direct tests are the ones I want to retire. They test the model's shape, such as MPWRHV being 130 and many rows being non-null, rather than what a site gets out of it. I would rather assert what the user sees on a constructed site.

For naming and numbering, I extend the give-way test rather than add a new one, because it already has both sites in hand. On the left-hand site, the leg with Orientation 2 should be named "East". The left-turn movement from origin 0 should have Movement_id "1", while on the right-hand site the same movement should have "3". That matches the comment's rule that movements are numbered from the kerb-side turn. A small private helper that finds the single movement by Origin and Turn_designation and returns its Movement_id keeps these assertions short. Using Single also fails loudly if a site ever has duplicate or missing movements for a given origin and turn. Since the test now covers more than give-way rules, I rename it to say it starts from the rules of its driving side.

The metered roundabout needs its own test. It builds a site from the RoundaboutMetered template with StandardLeftModel. The key point is that the sequence comes from ModelSequenceMeteredRoundabout and the phases from ModelPhaseMeteredRoundabout, not from the ordinary signal rows. To make the assertion mean something, I first assert that the site's sequence differs from the model's ordinary sequence in Cycle_time_maximum. Otherwise equality with the metered value would prove nothing. Then the site's single sequence must carry the metered cycle time, and every phase must carry the metered phase's Yellow_time.

For the phase contents, I order phases by Sequence_position and expect exactly two. The first should run all 12 vehicle movements. The second should run 9, and none of its running movements should originate from the site's SiteMeteredRoundabout.Metered_leg_orientation. On a four-leg site that means the metered leg's three movements are held. Checking the origins against the site's own metered-leg value, instead of a hard-coded leg, keeps the test correct if the default metered leg changes.

Some removed checks are not carried over. These include the null returns of GetStringResource for unknown or null keys, GetTemplate finding a template by id, and template counts such as eight pedestrian movements. Whether other tests still need those, or whether they are fine to drop, still needs a look. The new tests should pin down the leg name, the two movement IDs, the metered cycle time and yellow time, and the running-movement counts per phase.